The Ice Dragon Rider boss's item-stripping hit no longer lines up with how character effect statuses are now applied across the project. Both of its attacks that strip the player's worn items should keep working, with the same effect as before.

The boss has two attack branches that end the same way. When the hit lands on a player that it should affect, it calls playerController.AddCharacterEffectStatus with only CharacterEffectStatusEnum.剥夺穿戴道具. Around the project, shared helpers are changing their signatures. Effect creation now lets the type be inferred, and the countdown timer's parameters have been renamed. AddCharacterEffectStatus probably now expects an explicit second argument too, so these one-argument calls no longer fit.

The smallest fix is to pass 0 as that second argument at both call sites. I am assuming 0 keeps the item-stripping behaviour the status had before, but I still need to check what the parameter means (a duration, a count, or something else) and what the old default was. I would rather not add an overload, because that would hide the meaning at every caller. Other callers of AddCharacterEffectStatus probably need the same update. A test should run either boss attack into the player and check that the player ends up in the 剥夺穿戴道具 status with its usual effect.